Code that checks which kind of battle the player is in compares a space's FightSpaceType against ad hoc values. There is no shared, named set of battle kinds (tower, friend, devil) tied to space types. I want one, so those checks read clearly and agree with each other.

The file holds WndModuleDefine with its window enums, such as WND_CORNUCOPIA_RANK. It has nothing that names the battle kinds. Callers that need to know whether a fight is a tower battle or a friend battle probably compare FightSpaceType against SpaceType members or raw numbers directly, and that is easy to get wrong. I add a small enum next to the window definitions. Its values are the SpaceType values themselves: tower maps to CRAFT_SPACE and friend maps to STORE_SPACE, the story spaces that friendship stars are recorded for. Because of this, a cast compares directly with FightSpaceType and no lookup table is needed.

The devil battle has no known space type. I give it -1 so it never matches a real space by accident. I need to check that no SpaceType member is ever negative. The call sites in other files then switch to this enum. A test should confirm that a CRAFT_SPACE fight reads as tower, a STORE_SPACE fight reads as friend, and nothing reads as devil.